In AdFailedToLoadEventArgs, the private field behind Message is named adf. The name says nothing about what it holds, and the header comment repeats it. The field should be named after the message it stores, so the class reads clearly. Behaviour and logging must not change.

The class keeps the error text of a failed ad load in a private string called adf. The Message property's getter and setter read and write it, and each writes its own trace line through AndroidModel.AdInjectLog first. Why the field has that name is unclear, and anyone reading the class has to work out what it holds. I'll rename it to message. Since it is private, the only places that change are the getter, the setter and the doc comment that names the field. The constructor is described as logging too; I still need to check whether it touches the field directly and update that spot if it does.

I'm leaving the public Message property and the log strings exactly as they are, because callers and anyone reading the traces depend on them. The only edge case is that a private field named message sits next to a public property named Message. C# is case-sensitive, so that compiles and is a common convention. A test should check that a value set through Message comes back unchanged, and that each accessor still writes its trace entry.